After a message queue is stopped and started again, its existing subscribers no longer get messages. The consumers that Stop cancels are never run again, so a restarted queue goes quiet for every topic. A restart should resume delivery to subscribers already registered.

Right now Subscribe runs each new consumer on the current `_cts.Token`. Stop cancels that source and replaces it with a fresh `CancellationTokenSource`. The existing comment even admits that those consumers "are not restarted by a later Start". Start only schedules `Listen` on the new token, so every consumer in `_consumers` stays cancelled. I want Stop to mark the consumers as stopped. On the next Start, each consumer in `_consumers` should get `Run(_cts.Token)` again and the mark should be cleared. Doing this under the `_consumers` lock keeps it consistent with Subscribe.

One edge case is a subscription made while the queue is stopped. It shouldn't run while the queue is stopped. Instead it should first run at the next Start, and the same flag handles that. A queue that has never been stopped behaves as before. The concurrent-Start race noted in the existing comment stays as it is.

The test starts a queue and subscribes to "app.update". It waits until the table exists, then calls Stop and Start. After that it inserts a message with a fresh entityId and asserts the handler receives it.